The property-read switch wraps values in casts that do nothing: ExtraFlag compared as an int, and SignedInt16Value and SecondInt16Value cast to short before being written as Int16. This clutter hides the conversions that actually matter. Remove these no-op casts without changing what any property returns.

In this switch, case 286 tests (int)ExtraFlag == 1, and cases 5 and 16 pass (short)SignedInt16Value and (short)SecondInt16Value to Marshal.WriteInt16. I take these casts to be no-ops: ExtraFlag is probably already integral, so the comparison widens implicitly, and the two Int16 fields are probably already short. The same cleanup is going through other data-access files, such as Marshal offsets and doubles passed to DoubleToInt64Bits. I keep every cast that actually converts something. Case 286's unchecked((short)ExtraInt16Value), the unchecked((short)ExtraFlag) in the case after it, and (byte)SignedByteValue all stay, because without them the code would not compile or the value would change.

Before dropping each cast I still need to confirm the field's declared type. If SignedInt16Value turned out to be an int or a ushort, removing (short) would break the WriteInt16 overload. A check should confirm that property 286 still returns ExtraInt16Value only when ExtraFlag is exactly 1 and returns 0 otherwise, and that properties 5 and 16 write the same Int16 values, including negative ones, as they do now.